Date filters in the SDK's generated API clients are sent as raw DateTime values. The query string then carries whatever text RestSharp's default conversion produces. That text depends on the current culture and can include a time part, so filters such as eventDate, beginDate, endDate and revisionDate may not match what the ODS expects. On some machines they may not parse at all. Every date-only query filter should always go out as a plain calendar date in one fixed form, whatever the client's culture.

Right now, in the attendance event get-all and get-by-key methods, eventDate is a nullable DateTime. It goes straight into request.AddParameter, and the comment next to it in get-all says so: its text form is whatever RestSharp produces. That default conversion follows the current culture, so a client running under a non-English culture can send a different day/month order and separators, and the value probably carries a time component too. The server filters on a date. A mismatched or unparseable string then silently returns the wrong rows or an error. The same pattern sits in sibling clients: staff leave events, the assessment clients with revisionDate, and the class-group style clients with beginDate and endDate.

The fix is to format the value myself before it reaches RestSharp. I'll use eventDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), which needs a System.Globalization import. I prefer this to configuring a global date format on the RestClient or its serializer. The problem is in query parameters, not in body serialization, and an explicit per-parameter format stays unambiguous and unaffected by culture. The existing null checks stay as they are, so an absent filter is still left off the query, and using .Value is fine inside them. Dropping the time part is intended, because these are date keys. The old comments about RestSharp formatting become wrong once the value is formatted here, so they go.

Other generated API classes with DateTime query parameters probably need the same treatment, and I should search the project for them. A test should set a non-invariant current culture, such as one with day-first dates. It should then pin down that the eventDate query value is exactly the year-month-day string for a DateTime that has a nonzero time. It should also confirm that a null eventDate adds no parameter.